When a pet is dragged onto a sacrifice slot in the pet sacrifice store item, the code that finds the pet in the guard baggage and issues the switch uses throwaway names like tmpDictionary and tmpKey. Anyone reading it has to work out what they hold. The names should say what the values are, with behaviour left exactly as it is.

Right now, when item.petRid is set, the handler pulls the guard page carry from ME.user.baggage into tmpDictionary. It walks its keys until one holds a property whose GetRid matches item.petRid, and remembers that key in tmpKey. Inside the match it hides SacrificeIcon when name is "Fighter", then breaks. After the loop, if tmpKey is not empty, it calls CmdSwitchProperty.Go(tmpKey, pos). The logic is fine, and the comment already explains why the command is sent after the loop. The problem is only the names: tmpDictionary is really the carried pets, and tmpKey is the source position handed to the switch as the "from" argument next to the destination pos.

I'm renaming them to petCarry and fromPos and touching nothing else. The empty-string sentinel, the break, the post-loop send and the Fighter branch all stay as they are. Both are locals, so no other file is affected. A test would only need to confirm that dropping a pet still switches it from its original key to pos, and that it does nothing when no rid matches.